Several small helpers in PageDayRecapUtils copy a value into a temporary local variable and then return that local on the next line. This adds noise and no meaning. The helpers should return the value directly, and what they return must not change.

GetPreviousMatchWeek takes PreviousActiveMatchInPlay from MatchPlayer, reads matchData.calendarTime into a local week, and returns week. The two GetPhaseData overloads, one taking a MatchInPlayManagementData and one taking a Match, each store CompetitionPhase in a local phaseData and then return it. None of these locals is used anywhere else, and none of them adds a useful name. I want each of these locals replaced by a single return of the expression. I'm choosing this over making them expression-bodied members, because that would change the file's style more than this cleanup needs.

Behaviour stays exactly the same. The same property chain is evaluated in the same order, so a null PreviousActiveMatchInPlay, or a null match inside matchInPlay, throws just as it does today. No signatures change, so callers need no edits. There is nothing new for a test to pin down. Existing behaviour checks of these helpers, if any exist, should simply keep passing.